The database layer's ODBC parameter names have drifted from what they carry. The JSON for the cash-register history insert is added as "@KTO". The manufacturer filter is added as "@ID_KASY". The UPDATE's WHERE id reuses "@ID_KASY", and the grid settings add "@nrprac1" twice. Comments have grown up to explain these mismatches, and the duplicate name means the second worker number cannot be reached by name. `Producent_Usun` also has a misspelled parameter, and the interface overload `AdresyGet(int kod)` describes a code rather than a customer id. I want the names to say what they carry, with queries behaving exactly as they do now.

Every command in this class uses positional `?` placeholders, so ODBC binds by the order of `Parameters.Add` calls and ignores the names. That is why the mismatches have never broken anything. In the history insert, the second parameter is named `@KTO` but holds the serialized `kasa` and binds to KASA_JSON. The fiscalisation query's third parameter is named `@ID_KASY` but holds `idProducenta`. The SL_KASY save adds `@ID_KASY` twice: first for `kasa.ID_KASY`, then for `kasa.ID` in the UPDATE's `WHERE ID = ?`. The grid-settings command adds `@nrprac1` twice as well. Each of these needs a comment explaining that the name lies.

I want to rename the parameters and leave every `Add` call where it is. The alternative is to keep the names and keep the comments. The comments about the grid command already admit a concrete limit: a lookup by name only finds the first `@nrprac1`. Any future code that sets values by name would trip over that. Renaming the trailing one to `@nrprac2` removes the limit. The comment's claim that both worker numbers are set to `nrprac` and never change still holds.

With honest names, most of the explanatory comments can go. The SL_KASY comment stays, because the 23-column INSERT running without the 24th parameter is a real point. It only needs to refer to `@ID` instead of `@ID_KASY`. The grid comment about the UPDATE's 16 placeholders, and about Wykonaj binding only the first 3 for EXISTS and the first 13 for the INSERT, also stays. Only the sentence about the repeated name goes. I am not changing the count or order of any parameter, so Wykonaj's subset binding sees exactly the same collection.

Two smaller cleanups belong here too. `Producent_Usun(int IdProducneta)` gets the spelling `IdProducenta` in both the implementation and the interface, including the `<param>` doc. A caller passing it as a named argument would stop compiling, so callers still need a look, though positional calls are unaffected. The interface overload `AdresyGet(int kod)` becomes `AdresyGet(int idKontrahenta)` with a matching summary. I should check that the implementing method's parameter agrees with that name and meaning. The `Visible` and `ReadOnly` ternaries (`== "T" ? true : false`) collapse to the plain comparison. The cast binds tighter than `==`, so dropping the extra parentheses keeps the same meaning, including the same behaviour if the column is DBNull.

The edge cases are mostly about order. The SL_KASY parameter list has to keep `@ID` last so the INSERT path can still omit it. The grid command must keep `@nrprac1` third and the new `@nrprac2` sixteenth, because the EXISTS and INSERT subsets are leading prefixes. The history insert still adds the id first and the JSON second. None of the SQL text changes.

A test should pin down that each affected command produces the same bound values in the same positions as before. That means the history row stores the JSON in KASA_JSON. The fiscalisation report still filters by manufacturer. A saved kasa is inserted when new and updated by its `ID` otherwise. Grid settings for a worker round-trip, with `Visible` and `ReadOnly` true only for "T". It is also worth asserting that the grid command's parameter names are now unique, so that setting either worker number by name reaches its own slot.